When a download request errors out or times out and no retries remain, the loading manager just logs "retry request" and gives up silently, so it never reaches a failed state. It should enter the loading-failed state in that case, so a dead connection is reported instead of leaving loading stuck.

In the request-polling code there are two failure paths: one where the request finished with an error, and one where it is still not done after more than 5.0 seconds. Both call setState(iLoadingState_) to re-enter the current state, which probably bumps iTryCount_ and refuses once the retry budget is exhausted. Right now the only thing done with that result is the "retry request" print, and it runs exactly when setState returns false, which is the case where no retry happens. So the log is misleading, and once retries run out nothing moves the manager anywhere. It likely just sits in its current state.

I'll branch on the result in both paths. If setState fails, call setState(eLoadingState.eLoadingFailed). Otherwise print the retry message. I'm keeping the existing retry mechanism rather than tracking tries separately.

I still need to check that setState accepts eLoadingFailed without hitting the same retry limit. I also need to check that whatever handles that state stops polling, so the failed request isn't examined again.

A test should force repeated errors and repeated timeouts. It should confirm the retry log appears on each successful retry, and that the manager lands in eLoadingFailed once retries are exhausted.